The MBTI and face-age checks in the NPC class rely on bare magic numbers. The personality mask is tested against literal bits from 0x00001 to 0x00080, and the kid-face stage is tested against 0. The player class has the same logic written with decimal literals. This makes it hard to see which bit means E, I, S, N, F, T, P or J, and the two classes could quietly drift apart. I want these checks to read by meaning, shared with the player side, and with exactly the same behaviour as today.

Right now `_checkMBTI` in `Npc` passes the reaction's mask to `Func.IsSomeValueInMask` with hex literals 0x00001 through 0x00080. It returns false when a bit is set and the matching axis (`info.EI`, `SN`, `FT`, `PJ`) has the excluded sign. Only trailing comments like "EI mask" hint at what each bit means. The player copy does the same thing with 1, 2, 4 … 128. In `_onYearChanged`, the face switch is guarded by `faceAgeType == 0`, which only makes sense if you already know that 0 is the kid face.

I plan to express each bit through the flag enum on the reaction table, `TBL_Reaction.FlagMask.E` through `.J`, cast to int because `IsSomeValueInMask` takes an int. The face check will compare against `FaceAgeType.KID`. The player class gets the same edits, along with its attribute-function flag checks, so both sides use one vocabulary. Both classes have identical `_checkMBTI` bodies, so the obvious alternative is to hoist the method into `Character`. I am not doing that here. Moving it changes structure and ownership, while this change should only be a readability swap with no behaviour change. Hoisting can come later, once the names make the duplication obvious.

The main risk is a value mismatch. Each enum member has to hold the same bit as the literal it replaces, in the same order: E with the EI > 0 test, I with EI < 0, and so on down to J with PJ < 0. A swapped pair would silently flip which personalities a reaction excludes. The `faceAgeType = 1` assignment after the check still uses a literal. How it fits with the named KID value needs a look, so the guard and the assignment stay consistent.

A test should run `_checkMBTI` for a single-bit mask with each of the eight bits. For each bit it should check a positive axis value, a negative one and zero, and confirm that only the matching sign returns false. It should also confirm that a character whose age is just under `character2ndFaceAge` keeps the kid face, and that one at or above it switches once and never switches back.